Dispatching a generic alert through the menu root's global event dispatcher has no visible effect: nothing appears and nothing can be hidden. An alert such as "Matchmaking / No match was found" should appear over the menus and pop-ups with its title and message. Alerts dispatched while one is up should wait their turn, and dispatching its hide should close the alert being shown.

Right now CreateControls in the root manager creates nothing and subscribes to nothing. The GenericAlert control is a shell with an empty Show, Hide, Alert and ResolveQueue, and the dispatcher's add/remove and Dispatch methods are empty. A dispatched alert therefore goes nowhere. I am filling those in alongside this, so the control queues, shows and hides, and the dispatcher really raises its events. In the root I create one GenericAlert through Library.CreateInstance and mark it as the main instance. I add it as a child last so it sits on top of the menus, keep it invisible, and register it in ControlsByType so others and the tests can find it. Then I subscribe show and hide handlers on GlobalEventDispatcher.

The show handler calls Alert, which enqueues. That way an alert dispatched while another is up waits rather than replacing it. The hide handler only hides when the args are the same instance as CurrentGenericAlert, so a stale hide for a queued or already closed alert does not close the one on screen. A test should load the menu level and check that the alert starts hidden. After a show dispatch it should be visible, be the root's last child, hold those args, and have the title and message texts set. The hide dispatch should make it invisible again.